The event sink helpers in the OEAPI wrapper forward COM events to .NET delegates, but their parameters are named a, b, c and d. Someone reading or debugging a handler cannot tell which integer is the message window id, the menu item or the folder without digging elsewhere. IntelliSense and generated docs show the same letters. Please give these parameters descriptive names that say what each value is: message window ids, menu and toolbar identifiers, folder and message ids, and the database change arguments. Behaviour, argument order and the null-delegate handling must stay exactly the same.

Today each sink method in this file checks whether its delegate field, such as m_OnMsgWndClickDelegate or m_OnDatabaseChangeDelegate, is null. If it is set, the method calls it with the incoming arguments in the order received. That is the whole of the logic. The only problem is readability. OnMsgWndMenuItemClicked(int a, int b, int c) and OnDatabaseChange(tagOE_DATABASE_TRANSACTION a, int b, int c, int d) say nothing about what the values mean. Anyone writing a handler has to look elsewhere to learn that the last argument of several message-window events is the window id.

The fix is to rename the parameters in place and leave the bodies alone apart from passing the renamed identifiers on. I take the meanings from what the events carry, probably the way the COM interface and the delegate types describe them. A single-argument message-window event gets msgWndId. OnMsgWndClosed gets msgWndId and isMainWindow. Menu events get menuIndex and menuItemId, with msgWndId last for the message-window variant. Toolbar events get toolbarId and buttonId, again with msgWndId last where it applies. Folder selection gets folderId, and the outbox and current-message events get msgId. The database change becomes dt, folderId, objId and newParentId. I should check each name against the interface description before settling on it. A misleading name would be worse than a bare letter.

I could instead add XML doc comments explaining a, b and c, the way the existing summaries already note that values pass through unchanged. But names travel with the signature into IntelliSense and stack traces, and comments drift. I could also wrap the integers in small typed structs. That would change the delegate signatures and the COM-facing shape, which is far more than this needs. A plain rename keeps the parameter types, arity and order identical, so the COM sink interface these methods implement is unaffected.

The main edge case is C# named arguments. If any code calls these methods directly with a: or b: labels, the rename breaks its build. That is a compile-time failure, not a silent one, but I still need to search the solution for such call sites. Order is the other trap. For OnToolbarButtonMsgWndClicked and OnMsgWndMenuItemClicked the window id comes last, and I must not reorder the arguments while renaming. The names only describe the existing positions. The null-check comments and the note that handler exceptions travel back to the COM caller stay as they are.

The same pattern lives in the sibling sink classes in the other OEAPI file and in the OESTORE wrapper. There, folder, message, close, item and unread events also use a and b. They should get the same treatment so the naming is consistent across the wrappers: isMainWindow for OnClose, itemId for item clicks, msgId and unread for unread changes, and folderId and newMsgId for new-message-in-folder. The delegate type declarations probably deserve matching parameter names too, which I still need to look at.

Since nothing behavioural changes, a test only needs to pin down pass-through. Calling OnMsgWndMenuItemClicked(1, 2, 3) should have the delegate receive 1, 2, 3 in that order. Calling OnDatabaseChange with a given transaction value and three distinct integers should forward them unchanged. Calling any sink method with no delegate assigned should return without throwing. That guards against an accidental reorder slipping in during the rename.